The update method collapses every data-layer failure into UnhandledError. A caller gets the same status for an unreachable database or a bad argument as for a genuine unexpected fault. It should report a connection failure and an invalid argument distinctly, the way the other methods in the class do, so callers can react appropriately.

Right now the switch on DALC.LIB.GeneralDAL.OperationStatus in the update path lets UnhandledError, CanNotAccessDB and InvalidArgument fall through to one case, and all three become axMarkaz2ComponentStatus.UnhandledError. A comment there says this is unlike every other method in the class. So the loss of detail is specific to update and not a design choice for the whole class. I could keep the fall-through and add a comment, but that leaves callers unable to tell the failures apart. Instead I split the cases. CanNotAccessDB maps to ErrorInConnectionString, InvalidArgument maps to InvalidArgument, and UnhandledError stays as it is. OperationSuccessful is untouched.

The Markaz1 component's update has the same collapse, so I fix it the same way. Callers that rely on UnhandledError from update probably need a look. A test should drive each data-layer status through update in both components and check the exact component status returned.